When I update a user's rights on the User Rights form and one grid row can't be saved (for example a Save, Update, Delete or View cell is left empty), the user ends up with a partial set of rights. Their existing rights are wiped and only the rows inserted before the failure remain. An administrator can lock someone out, or leave them half-configured, just by making one bad row. A failed Update should leave the user's stored rights exactly as they were before the attempt. The error message should still be shown.

Today InsertionUpdate first calls Delete when the button reads "&Update". Delete runs "Delete from UserRights where UsrID=?" on Connection_Class.con and sets flag. InsertionUpdate then loops over the grid and runs the SPUserRights stored procedure once per row. Each rights cell is cast with (bool). A null cell throws, and the catch only shows the message. By then the delete has already taken effect, along with any inserts that ran before the bad row. The code's own comment admits the failed cast leaves the earlier rows in place. So the cause is that the delete and the inserts run as independent statements on the shared connection.

The fix is to begin an OleDbTransaction on Connection_Class.con before the work starts. The delete command and every stored-procedure command get that transaction. Commit after the loop and roll back in the catch. Delete is a separate method that builds its own command, so the transaction has to live in a field that Delete can read and attach to its command. Passing it as a parameter would also work, but a field matches how frmSettings is being reworked with its tran field. OleDb refuses to run a command on a connection with a pending transaction unless the command carries it. That means every command in this path, including Delete's, must set Transaction.

On edge cases, I clear the field after commit and after rollback so a stale transaction isn't reused. The catch uses a null-conditional rollback in case the exception came after the commit, for example from the success message box or resetform. Starting the transaction before the try means a failure to begin it isn't caught. That is acceptable because nothing has changed at that point. The Save path gets the same benefit: a bad row no longer leaves earlier rows inserted. Other code that Delete's flag affects probably needs a look, but its behaviour doesn't change here.

A test should save rights for U1 and then select U1 again. It should set one rights cell to null and click Update. It then checks that the success message is not returned and that the stored row still reads "U1 Library 1 0 0 1". The existing Delete step afterwards also confirms the connection is usable after the rollback.